Copying a polyline with GeometryHelper.ClonePolyline drops its machine events. Each caller has to add them back itself, and each does it differently: one shares the same event objects, one copies them by hand, and the nesting rotation path probably leaves event positions behind. Cloning should bring the events along as independent copies, and transforms should move them with the geometry.

At present ClonePolyline copies the vertices, bulges and LocalSkimSegmentIndices, then the join pairs, but not Events. CamDocument.CloneEntity makes up for this with Events.AddRange, so the clone and the source share the same MachineEvent instances. Editing one changes the other. The MainWindow transform clone rebuilds each event with a transformed Position. I will make ClonePolyline create a fresh MachineEvent for each source event, copying Position, Code, Description, VertexIndex, Reason and Anchor. Each caller then gets its own copies.

Once that is in place, CloneEntity has to drop its AddRange, or every event would appear twice. Its comment should then say that events come with the clone. The MainWindow path should transform the positions of the events already on the clone, not add events again. The rotate-and-offset loop that moves the points should move event positions with the same math, measured from bounds.MinX and MinY. A test should check that the clone's events are distinct objects with the same field values, and that a clone holds each event once.